The main WPF window's code no longer resolves `SystemInformation` unambiguously. Other parts of the solution are trimming their imports and adding shared types, and this breaks compilation of the window-placement restore and `CheckResolution`. Both need to read the virtual-screen size so that saved window bounds are clamped to the monitors and the resolution check works. The window should build again, and the sizing and position rules must behave exactly as before.

The placement code reads `SystemInformation.VirtualScreen` in several places. It takes `Width` and `Left` as the right and left edges (stored in a variable oddly named `screenHeight`). It clamps a stored height above `VirtualScreen.Height` down to it, and raises anything under 400 to 400. It resets `top` to 0 when it exceeds the virtual height, and a negative top also becomes 0. `CheckResolution` reads the same width and height and compares width against `this.Width`. All of these use the bare name, and it probably no longer binds cleanly. Some imported namespace may now bring in a second `SystemInformation`, or the name may have come in indirectly through a using that is going away. Other files in the solution are shedding usings at the same time. I'll fully qualify each use as `System.Windows.Forms.SystemInformation`. Adding a using alias or reshuffling imports would widen the change and could collide again as the namespaces keep moving.

Behaviour must not change. The same properties are read and the same comparisons apply. I'm leaving `screenHeight` and `heigth` named as they are, since renaming isn't needed to fix the build. `Screen.FromPoint` and `Cursor.Position` keep their current forms, and I still need to check that `Screen` resolves to the Forms type. A test should fix the clamping rules: a height under 400 becomes 400, a height over the virtual height is capped, and a top over the virtual height or below 0 ends up as 0.